When a week-timer entry targets a numeric component, the value is scaled by 1000 and sent on, but the local holding that scaled number is named `vvv`. Readers cannot tell what it holds. It should have a descriptive name, with behaviour unchanged.

In this branch the code multiplies `value` by 1000.0 and converts it with Convert.ToInt16 into an int called `vvv`. It then passes `vvv.ToString()` to `ti.component.updateValue` and appends it to the EVEdebug line after the parameter ID and name. The nearby comment explains the scaling, for example that a value becomes 21500. The name `vvv` says none of this, so anyone reading the debug output or the update call has to trace back to work out the units. I'm renaming it to `thousandths` so the name states the scaling. I could inline the expression instead, but it is used twice, in the update and in the log, so keeping one named local is clearer than repeating the conversion.

The variable is local to this block, so all three uses change together and nothing outside is affected. The conversion, the string sent to updateValue and the debug text stay exactly as they are, because only the identifier changes. A test for this branch should check two things. First, that updateValue receives the scaled integer as a string, such as "21500" for the comment's example. Second, that the debug message keeps the same "Par:" format.